The DDX script interface no longer builds against the current low-level schema classes. Those types now live in their own `MELRELOR` namespace rather than under `ValreRex.ADD.Tools.DDXLowLevel`. Their enum members also have new, uniform names: visibility is `VISIBLE`, `INVISIBLE` or `UNDEFINED`. The calibration-axis code still uses the old alias and old visibility names, so it fails to compile. Please bring it in line with the new schema so that axis visibility is read and written exactly as before. This lets the tool build and keeps existing DDX files round-tripping correctly.

At present this file aliases `MELRELOR` to `ValreRex.ADD.Tools.DDXLowLevel`. It compares and assigns `VISIBILITY_T.normal` and `VISIBILITY_T.hidden` in three places. `updatingCalaxis` maps `obj.Visible` onto `ax.VISIBILITY`. The reading path turns `ax.VISIBILITY` back into `obj.Visible`. The struct-instance writer sets `mo_si.VISIBILITY` to the "shown" value with `VISIBILITYSpecified` true. Once the schema types sit in the `MELRELOR` namespace with `VISIBLE`, `INVISIBLE` and `UNDEFINED`, none of those references resolve.

The least disruptive fix is to import the `MELRELOR` namespace directly instead of aliasing it. Every existing `MELRELOR.CALAXIS_T` and `MELRELOR.VISIBILITY_T` qualifier then keeps working unchanged. The sibling struct file gets the same import, so the partial class stays consistent. After that, each old visibility name is mapped one-for-one: `normal` becomes `VISIBLE` and `hidden` becomes `INVISIBLE`.

In `updatingCalaxis`, the null branch of the ternary keeps mapping to the "visible" value. The comment says that branch is not reached inside that block. I leave the behaviour as it is and do not switch it to `UNDEFINED`, as the struct and calprm code do.

On the read side, the `if`/`else if` has no `else`. A specified `UNDEFINED` value therefore still leaves `obj.Visible` untouched. I am also giving `do_id` a default of null in `updatingCalaxis`. That matches `updatingCalprm`, `writingCalprm` and `updatingVariable`, where a null `do_id` denotes a top-level object. Callers elsewhere probably rely on omitting it, and those call sites still need a look.

A test should pin down the round trip for an axis. Visible true must write `VISIBLE` and read back true. Visible false must write `INVISIBLE` and read back false. A null `Visible` must leave both visibility fields unchanged. A new struct instance must come out with `VISIBLE` and `VISIBILITYSpecified` set.